On Linux, a client that tries to connect to the named pipe server right after a previous client has been served is sometimes dropped. Each new client should connect reliably, even when connections come in back to back, so that no request is lost.

Today, once a request is handled, the code flushes the stream, waits for the pipe to drain on Windows, disconnects, and closes the pipe. It then closes the stream again and calls Listen(), which probably creates a fresh server pipe and waits on it. On Linux there is a gap between closing the old pipe and setting up the new one, and a client that connects in that gap is dropped. The fix is to keep the same pipe instance. After Disconnect(), I call BeginWaitForConnection(ConnectionCallback, pipeStream) on it, so some server end is always waiting for a client.

The close-and-Listen() path is still needed when the stream did not get to that handling block, so it moves into an else branch. Otherwise it would close a pipe that is already waiting again. The catch clauses stay as they are. I also need to check that ConnectionCallback calls EndWaitForConnection on the pipe it gets as its state object, so that reusing one instance works. A test should connect clients one after another with no pause on Linux and check that each one is served.